The Dispose method of this control handles its managed cleanup in two separate blocks that test `disposing` one after the other. The tooltip disposal and the event unsubscription from the product belong together. The cleanup should be a single `disposing` path so future edits keep it consistent. Behaviour must not change.

Today `Dispose(bool disposing)` disposes `toolTip` inside one `if (disposing)` block. A second block checks `disposing && this.product != null` again before it unhooks `product_QualificationProgressChanged` and `product_QualificationCompleted`. The result is correct, but the duplicated condition hides that both steps are managed-resource cleanup. It also invites someone to later add work to one block and forget the other. I'll move the product check inside the existing `disposing` branch, after the tooltip disposal, and keep the comment about no longer receiving the product's events. The null check on `product` stays, because the product may never have been assigned.

The order is the same as before: tooltip first, then unsubscription, then `base.Dispose(disposing)`. So this is purely structural. A test should confirm that after `Dispose()` the product's events no longer reach the control. It should also check that disposing with a null `product` does not throw, and that a finalizer path (`disposing` false) touches neither the tooltip nor the product.